The games catalogue in the app does not work end to end. Tapping a category or a game cell in the grid list does not reliably do anything. What is wanted:

- A keyword category such as "Populiariausi" lists its games, matched by the slug of each game's title.
- A game hosted on our own site plays full screen, with no navigation bar and with screen rotation unlocked. Rotation is locked again when the user goes back.
- A game hosted elsewhere opens in the external browser.

Separately, the game's age filter should show the same value on both tabs.

The grid list pages built on GenericBaseGridListPage never set a selection mode on their collection view. As far as I can tell, a tapped cell is then never selected, so ItemTappedCallback is probably never raised, and the games catalogue's categories and game cells feel dead. The fix I want is to set CollectionViewSelectionMode to SelectionMode.Single in the constructor, so that a tap selects the cell and fires the callback. Adding tap gesture recognizers to each cell template would also work, but it would touch every template, and the selection path is the one the base page already expects. One thing to check is whether the selection stays on the cell after going back. If it does, tapping the same cell again may not raise the callback a second time.

The test harness can only tap by a line's text. A list cell shows up as an "item" line, with its label on a later line, so I need a TapItem helper. It finds the label, walks back to the nearest "* item" line above it, taps that target, and lets the app settle. With that helper the new catalogue test works like this:

- It opens dr://games/index and checks that "Populiariausi" lists Sudoku and Greitis.
- It goes back and opens "Loginiai".
- It taps Sudoku and expects "[device] orientation unlocked", a page titled zaidimai/sudoku, and no navigation bar on the top page.
- On back it expects "[device] orientation locked".
- It taps Šachmatai and expects an external browser line for the sachmatai game.

The same helper lets the events test open a finished gallery into OldPhotosPage.

In the filter test, waiting for Rasa's frame on "Aplink mane" ties the test to who happens to be suggested. What matters is that the age-from value of 20 holds on both tabs. So the test should wait for the GamePage on that tab, open the filter, and see the picker still at 20.